News polling in the launcher stops for good after a single failed load, for example during a brief network hiccup, so the news stays stale until restart. A failed load should just be skipped, and polling should carry on at the next interval.

Right now the news polling builds an Rx pipeline: a Timer on RxApp.MainThreadScheduler fires at once and then every NewsEvery. Each tick is mapped to Observable.FromAsync(LoadNewsAsync), and Concat runs these one after another so loads never overlap. The trouble is that an exception from any inner load spreads through Concat and ends the whole sequence. The subscriber's error handler swallows it, so nothing crashes, but the timer subscription is gone and no more ticks load news.

My fix is to catch at the inner level: each per-tick observable gets Catch(Observable.Empty<Unit>()), so a failure completes that load quietly and Concat goes on to the next tick. I could retry the outer sequence instead, but that re-subscribes the Timer, which fires again right away at TimeSpan.Zero. That would reset the schedule and could hammer a failing endpoint. Catching inside keeps the cadence and the no-overlap ordering. The comment about failed loads needs updating to match. The error handler on Subscribe can stay as a guard. A test should make LoadNewsAsync throw once, then advance a test scheduler past NewsEvery, and check that it is called again.